The recent-files list can only be read for one app at a time. A shared viewer or manager has no way to show the recent files of every app that uses the same settings file, because it cannot discover which apps have entries there. It should be possible to list all app sections and gather recent files across them. Callers should also be able to create the ini manager without always spelling out the cache choice.

Today IniManager exposes group- and element-level reads such as GetGroupXml and GetElements, and every one of them needs an app name already known. Nothing enumerates the app sections under the document root. The settings layer wants GetRecentFileListInfos to accept a null app name and walk every app, so I need a method that returns the element names of the root's children, which are the app sections. Comment and other nodes have to be skipped, which is why I check for the element node type. The method goes through GetDoc and takes the usual isForcedDontUseCache flag, so it follows the same caching path as the other reads instead of reparsing the file.

I also give the constructor a default of false for useCache. I add an IsCachedCompleted property that reports whether cachedDoc has been loaded, so callers can tell whether reads still touch the file.

One thing to watch: I am placing the new method between GetGroupXml's summary and its body. That leaves a doubled summary block, which I should tidy up.

A test should check that GetAppNames returns exactly the element children of the root. It should also check that a null app name in GetRecentFileListInfos yields each app's entries in turn, tagged with the right app.